The start page's recent comparison files list is tied to a recent-files service contract that the shell no longer offers in that form. The list needs to keep its current behaviour against the current shell recent-files provider: read the recent file list, refresh when that list changes, and start loading once the provider shows up. Its namespace references also need to match how the other compare-document files refer to those types, so the start page builds and the list keeps working.

Right now LoadCurrentRecentProjects checks whether IRecentFilesService is loaded. If it is, it subscribes OnRecentFilesChanged to its Changed event and starts a one-shot timer that loads the list about a second later. LoadRecentFilesInternal goes through that service's RecentFiles and silently skips files that no longer exist or fail HasFileExtension. It asks the image provider for CreateRecentFileItem and casts the result to dq.RecentFileItem, then keeps it only if it is not null. OnServiceCreated compares the incoming GUID against typeof(IRecentFilesService).GUID. I'm moving every one of those points to IRecentFileProvider together: its ListChanged event, its RecentFiles list, its GUID, and LoadDocumentInfo on the image provider. The GUID check matters most. If it still names the old interface while the service is registered under the new one, a provider created after the page opens is never detected and the list stays empty with no error. The hard cast stays as it is, so the null check only catches a null return, not an object of a different type.

The file also imports the namespaces ce, ej and n, whose names are unclear. I'm replacing those imports with the aliases dq and r, both pointing at CompareDocuments, the same way the neighbouring compare-document files declare them. The existing dq.RecentFileItem reference then resolves through the alias. I still need to check whether anything else in the file relied on types from the dropped imports, and whether repeated LoadCurrentRecentProjects calls subscribe the handler more than once. Tests should check that a provider created after the page opens triggers loading, that a ListChanged notification refreshes the list, and that missing files or files with the wrong extension are skipped.